When a building is exported as gbXML, each zone becomes a Space carrying only its name, area and volume. Whether the zone is heated is lost, so a reader or another tool cannot tell conditioned spaces from unconditioned ones. The export should carry the heated state of each zone on its space, as Heated or Unconditioned, so the information survives the round trip.

Right now GbxmlSchreiber.Gebaeude builds each Space from an AbbildRaum with an id attribute and a Name element, then adds Area and Volume when those are present. The room carries nothing about heating, and Ausfuhrgebaeude, which builds the rooms from the project's zones, fills only Kennung, Name, FlaecheM2 and VolumenM3. gbXML expresses this through the conditionType attribute on Space, so I set it from r.Beheizt: "Heated" when true, otherwise "Unconditioned". Unlike Area and Volume it is always written, because a plain boolean has no missing case. I also update the summary of Gebaeude so it describes the new attribute.

This needs a Beheizt property on AbbildRaum, which probably defaults to false. Ausfuhrgebaeude must set it from zone.IstBeheizt, otherwise every space is exported as Unconditioned. GbxmlLeser should probably read conditionType back so the round trip holds. I still need to check how it treats the other gbXML values besides Heated. A test should export one heated and one unheated zone, check the attribute value on each Space, and confirm that reading the document back gives the same Beheizt flags.